When a city's region index is zero or unset, the code that picks a region name for a city can go below the start of the region name array and throw an exception, stopping processing. Cities with no region should simply get no region-based file name instead of crashing.

In two places the code computes IndexRegion as IndexSityInRegions[j] minus one and then indexes NameRegions with it. The only guard is an upper-bound check against CountNameRegions. If the stored region index is 0, which probably means "no region", IndexRegion becomes -1. That value passes the check, and NameRegions[-1] throws an index-out-of-range exception. A negative stored value would fail the same way. One of the sites builds the "<city>_<region>.csv" name, and the other runs inside the CountNameSity > 0 branch.

The fix is to add a lower bound of zero to both conditions. Then an out-of-range index just skips the block, the same as an index past CountNameRegions does today. I want to keep both sites consistent and not touch the one-based convention. A test should give a city region index 0 and confirm there is no exception and no region file name, and also check that index 1 still maps to NameRegions[0].